The hardware and device details we send with licensing requests come out wrong. Values containing characters like spaces, '&' or '=' corrupt the request. RAM is reported as the size of one memory module instead of the machine's total. The screen resolution comes out smaller than the real display because the taskbar is subtracted. WMI queries also seem to leak resources. We want correct, complete device data and clean query handling.

Right now, when building the request data, each key/value pair goes into dataList as raw "key=value" text. Values such as a CPU name, a video controller name or a device model often contain spaces, '@', ';' or similar characters, and a stray '&' or '=' would split the pair. I'll URL-encode only the value in dataList with WebUtility.UrlEncode. md5List keeps receiving the raw value, so the hash input stays exactly what it is today. A server that decodes the query should see the same values as before. For RAM, GetDevicePropertyList("Win32_PhysicalMemory", "Capacity") returns one entry per module, and FirstOrDefault keeps only the first. Summing them with long.Parse gives the real total. An empty list now yields "0" instead of null, which BytesToGbytes still needs to handle; it's worth a quick check.

In GetDevicePropertyList the searcher, the returned collection and each ManagementObject are disposable COM wrappers and are never released. I'll wrap all three in using blocks inside the existing try/catch, which keeps the same error handling. GetCurrentResolution uses Screen.PrimaryScreen.WorkingArea, which excludes the taskbar and docked bars. Bounds gives the actual display resolution. Tests should cover a value with '&' and spaces being encoded while the hash input stays unchanged, RAM totals with several modules and with none, and resolution matching the full screen size.